The ground catcher only works once. The first fruit that falls onto it destroys the ground's own collider and hides the ground, so later fruit pass through and the ground is gone. Instead, the ground should hide each fruit that reaches it and stay in place for the next one. The speed-up rules also need fixing. Score can jump past a step value, for example from 18 to 23 with a pineapple, and the step should still apply. Above twenty, enemies should speed up by one per second.

In groundscript, OnTriggerEnter2D checks for the "fruit" tag and then calls Destroy(gameObject.collider2D) and disables gameObject.renderer. Those calls act on the ground itself, not on the fruit. The doc comment says this is meant to react "only once", but that is the wrong behaviour. I'll point the collider removal and the renderer hiding at other.gameObject and rewrite the summary to match. The existing test asserted the broken outcome: old-ground with no collider and hidden. I'll replace that with a fruit dropped onto the ground. After a couple of frames the test should find the fruit's renderer disabled and old-ground's collider still present.

For speeds, the current test sets falling.score to exactly 20 and then 21, and expects enemy.speed to be 5.6 two frames later. That only covers scores landing exactly on the step, and a per-frame pace. I'll rename the test to describe passing a step and one unit per second above twenty. It will start at score 23, which passes 20 without equalling it. It will set enemy.speed to 3.6 and run 60 frames with no enemy present, then expect 4.6. The stepped-speed assertion after dropping objects stays. The speed-step code probably compares with equality now and needs checking. It has to treat a score reaching or passing a step the same way, and scale the enemy increment by time.